The company date-field filter gives wrong results in several cases. When only one end of a range is filled in, inclusive ranges (type 2) and strict ranges (type 3) return the opposite side: a "to" date brings back records after it, and a "from" date brings back records before it. The exact-date filter (type 1) puts the date into SQL in a culture-dependent form, so it can fail or match the wrong day. Filter types 4 and 5 are not treated as active unless a date is entered. Users need all of these to filter correctly.

The condition for this date field is built as a SQL string. The stored value is pulled out of the XML with Data.query, converted with style 103, and compared to a bound through DATEDIFF(unit, value, bound). The unit is "n" or "dd" depending on firstTime. The comment already in the method states the rule: DATEDIFF is positive when the bound lies after the value. So "value on or before bound" means DATEDIFF >= 0, and "value on or after bound" means DATEDIFF <= 0.

The one-sided branches in cases 2 and 3 break that rule. When _date1 is MinValue, only the upper bound _date2 is set, and the code should keep values up to _date2. The inclusive branch tests <= 0 instead, which keeps values on or after _date2. When _date2 is MinValue, only the lower bound _date1 is set, and the branch tests >= 0, which keeps values up to _date1. Case 3 has the same swap with strict operators: < 0 where > 0 is needed, and the reverse. The fix is to flip the operator in each of the four branches. I keep the DATEDIFF argument order the same as in the two-sided branches, so all branches read alike. Swapping the arguments instead would also work, but it would break that shared layout and make the code harder to check against the comment.

Case 1 has a separate problem. It passes _date1 straight into String.Format. That uses DateTime's default ToString, which depends on the server culture and includes a time part. CONVERT with style 103 expects dd/mm/yyyy, so depending on the culture this can fail or read the day and month the wrong way round. Every other branch already formats its date with FormatHelper.ToSqlDate. I use the same helper here rather than writing a new format string, so all branches format dates one way. I still need to confirm that ToSqlDate returns a form style 103 accepts. Because the other branches depend on it, it probably does.

The Active property currently needs _type > 0 and at least one non-MinValue date. Types 4 and 5 are meant to be active without the user entering any dates, so the filter is being dropped even when chosen. I make Active return true for those two types directly and keep the old rule for the others. Before that, I need to check that the SQL generation for types 4 and 5 does not read _date1 or _date2 in a way that breaks when they are MinValue. I also need to check whether anything else relies on Active being false for them.

Edge cases: with both bounds at MinValue, types 2 and 3 are still inactive under the old rule, so the one-sided branches never see two empty bounds. When _date1 equals _date2, the existing equality handling runs before the one-sided checks and is not affected. The "n" unit case for firstTime uses the same operator logic, so the flip covers minute precision as well as days. Records whose field is an empty string are still excluded by the != '' guard.

Tests should fix the generated SQL, or better, results against sample data, for each one-sided bound in types 2 and 3. A record exactly on the bound must be included for type 2 and excluded for type 3. Records before and after the bound must fall on the correct side. For type 1, the tests should run under a culture whose default date format differs from dd/mm/yyyy. For Active, a type 4 or 5 filter with no dates should report true, and a type 2 filter with no dates should still report false.